Checking whether an environment id-or-name matches a given environment is awkward today: it can only be called as a static helper, not fluently on the value itself. This file's calls to the string helpers `ToCsv` and `EqualsIgnoreCase` are also probably at risk of becoming ambiguous once other extension namespaces offering the same names are imported. Both should be fixed without changing behaviour.

`IdOrNameMatchesEnvironment` takes a `DeploymentEnvironmentIdOrName`, the query environment id and an optional name. It returns true when the value equals either the id or the name, ignoring case. It is a plain static method, so every caller has to name the class. Adding `this` to the first parameter lets callers write `idOrName.IdOrNameMatchesEnvironment(...)`. Existing static calls keep compiling, so nothing else is forced to change. Any new fluent call sites still need a look to make sure they pass the right arguments.

The string helpers are called as extensions, both in that method and where the pull-request environments CSV is written after stale entries are removed. Other extension namespaces such as `Octopus.CoreUtilities.Extensions` are probably coming into scope in this area, and they likely define the same method names. That would make the calls ambiguous. Rather than juggling usings, I call `Octopus.Core.Extensions.StringExtensionMethods` explicitly, which keeps the current behaviour. Tests should check matching by id in a different case, matching by name, a null `envName`, and that the CSV written for the remaining environments is unchanged.